GetLocalPlayerControllerByRole ignores the role it is given. It returns the first local controller in slot order, whatever role that player has. When one machine holds both players, asking for the Hacker can return the Stealth player. Callers need the local controller that actually plays the requested role.

At present the role parameter only acts as a gate: anything other than Stealth or Hacker returns null. After that the method checks slot 0 and then slot 1 of ms_playersCharacters, and returns the first one that is non-null and isLocalPlayer. The existing comment says this outright. With a single local player it happens to work. With two local players on the host, slot 0 wins every time, so one role's request is answered with the wrong character. The smallest fix is to also require actions.role to equal the requested role in each slot check. I keep the slot order and the early null return as they are. If no local player has that role, the method falls through to whatever the rest of it returns, and I still need to check that this is null.

I'll update the comment to describe the new behavior. I should also look at callers that may have relied on getting "any local player" back regardless of role. A test should host two local players, one Stealth and one Hacker, in a known slot order. It should assert that each role returns its own controller, including the one sitting in slot 1. It should also assert that a role with no local player does not return the other player.